The app startup code hardcodes the Windows App SDK release (0x00010006) and the packed minimum runtime version as magic numbers. When the SDK package is updated, these literals silently drift from the real SDK version. The bootstrap should always request whatever release the project actually references.

Right now the startup method passes a literal 0x00010006 as majorMinorVersion and a literal 0x1770013E09000000 to the PackageVersion constructor before calling the bootstrapper. These literals are copied by hand. The generated module initializer in AccessWindowsAppSDK is the other place that asks for the runtime, and it is being moved to read Microsoft.WindowsAppSDK.Release.MajorMinor and Microsoft.WindowsAppSDK.Runtime.Version.UInt64. So the simplest fix is to point our two values at the same constants. Then both requests stay in step with whatever SDK package the project references, and nobody has to recompute the packing of major, minor, build and revision.

I'll keep the types as they are: majorMinorVersion stays uint and the PackageVersion is built from the UInt64 constant. The "Windows App SDK 1.6" comment will go stale on the next upgrade and probably needs rewording. The empty versionTag still has to match a stable release. A test should check that the values passed at startup equal the SDK-provided constants, and that bootstrap still succeeds against the installed runtime.